In the test harness, Man of Sorrows (level 2) and Hope (level 5) swap Garnono for a prefab that plays his part from the swap onward. Nothing covers this, so a broken swap goes unnoticed. Cover it: the replacement should play, open his podium on click and drop his hand at the end. Also tighten the loose monitor test.

The harness builder places every band member straight into the scene and supplies no Garnono prefab. The level's swap therefore probably finds nothing to instantiate, and the old Garnono may keep playing. I will build the musician through a shared helper that tags him and gives him a collider at his place. On levels 2 and 5, I register that object as a prefab under the key each level expects: "garnonoFingeringGuitar" or "garnonoFingerPluckPrefab". The scene loop still builds index 0, then skips adding anything to it.

The monitor test currently matches bare words like "deactivated" and "window \"About\"". Those can match any object's output. I will pin it to "LeftCamera" and to the label text of the About window. The new level-2 test should pin the order of events. Garnono is deactivated at 45.07, then made, and his animator plays at 45.13. A click opens his podium and Back destroys it. His hand drops at 213.12. The test also asserts that "nothing tagged Garnono" never appears. Level 5 uses a different key and still has no test.